The identity resources management page does not build its create and edit dialogs correctly. The tabs mode reaches the Tabs component as the text "TabsMode.LazyReload" rather than the enum value, so the dialog probably fails to render or ignores lazy reloading. The field validation feedback also depends on a numbered fragment holder borrowed from the permission-management code. The dialogs should render with lazy-reload tabs and per-field validation messages, without that outside dependency.

In the edit dialog, the Tabs component gets its Mode parameter as the literal string "TabsMode.LazyReload". The create dialog passes Mode the same way and passes Horizontal on Fields as the string "true". Blazor assigns component parameters by type, so a string aimed at an enum or bool parameter probably fails when parameters are set rather than being converted. I pass TabsMode.LazyReload directly, and in the other builder true as a real bool.

Each validated TextEdit builds its Feedback fragment through ClaimMappings, using a separate numbered field and render method for each field (First to Sixth). That ties this page to a holder from another module, which is why one builder imports Volo.Abp.PermissionManagement.Blazor.Components. The numbered fields look interchangeable. I want one cache with a single ValidationErrorFragment, filled through ??= and rendered by one RenderValidationError method, shared by Name, DisplayName and Description in both dialogs. The other option is to keep six fields and move them, but that only duplicates the same delegate.

The edge case I need to check is whether one shared fragment can still show each field's own error. That holds only if the render method reads the error from the enclosing Validation context and not from any field-specific state. The comment saying DisplayName keeps its own cached fragment becomes wrong, so I need to reword it. A test should render both dialogs without parameter-type errors, confirm that the tabs use LazyReload, and confirm that an invalid Name and an invalid DisplayName each show their own message.